In the dialog button touch script, the private field that holds the button's resting font size is spelled "nomal" instead of "normal". It is confusing to read and search for. Please correct the spelling so the name says what it holds. The button's press-and-release font-size behaviour must stay exactly as it is.

In DialogButtonTouchEvent, Start scales the guiText font size and pixel offset by the ScreenAdaptive ratios. It then stores the scaled size in a float named nomal, and stores nine tenths of it in click. Update sets the font back to (int)nomal when the mouse button comes up. It also does this when there are no touches and the guiText HitTest at the mouse position fails. The name is just a misspelling of "normal", and it sits next to click, which reads cleanly. The fix is a plain rename at the declaration and every use.

The field is private, so nothing outside this class can refer to it. It is not serialized either, because it is private and has no SerializeField attribute. That means no scene or prefab data depends on the name, and a rename can't break saved Inspector values. I'll leave the type and casts alone so the behaviour doesn't change. A quick test is enough: press and release the button and confirm it shrinks, then returns to its Start-time size. Though no other files change, I'll probably grep the project for the same misspelling elsewhere.